The copy, cut and paste-special commands still reach the clipboard through a set of global helper functions. These helpers know nothing about the workbook set's controller. That controller now holds the host's platform services and its windows. As a result, clipboard state and paste targets are not tied to the host that owns the workbook. Copy, cut, paste special and the undo of a paste should work through the controller's clipboard handling and the workbook's window. Undoing a paste should still restore the cut source while the clipboard is unchanged, and should still drop redos once it has changed.

Today the copy command builds its clipboard action with Globals.CommandRangeCopy inside the data lock via WorkbookSet.RunOrInvokeAsync, then runs that action outside the lock. Cut does the same with Globals.CommandRangeCut. Paste special calls Globals.CommandRangePasteSpecialAsync. Its undo compares the saved _clipboardRange with Globals.GetClipboardRange(). If they match, it hands _cutRange to Globals.CommandRangePasteSpecialUndoClip and returns true. Otherwise it calls CommandManager.ClearCommandsRedos. None of these calls go through the controller that Command.UIManager now returns, so they bypass the platform services the host gave that controller.

I will route all of these through CommandClipboard. Copy and Cut become CommandClipboard.Copy and CommandClipboard.Cut. The split stays as it is: build the action under the lock, then invoke uiAction outside it. That keeps the UI work out of the data lock. Paste becomes CommandClipboard.PasteAsync, and I pass it the target window explicitly. I get that window from UIManager.GetWindowAsync(uiJob, Range.Worksheet.Workbook, true) rather than letting the paste code look one up on its own. That way the controller decides which window receives the paste.

The undo check now compares against CommandClipboard.Range. Instead of calling a helper, undo assigns CommandClipboard.CutRange = _cutRange. _cutRange may be null when the clipboard came from a copy, so the assignment must accept null. The finally block after paste casts Range.WorkbookSet to WorkbookSet. I add a using alias mapping WorkbookSet to WorkbookSetImpl so that the cast names the concrete set type. I still need to confirm the alias does not change how the unqualified WorkbookSet in the RunOrInvokeAsync calls resolves.

One edge case needs care. A workbook set without a registered controller gets one created with no host services, which per its documentation means no clipboard. I need to check how CommandClipboard behaves there, and that Copy and Cut still return a non-null action, since uiAction is invoked unconditionally.

Tests should cover the following. Copy and cut run their action after the lock is released. Paste lands in the window the controller reports. Undoing a paste while the clipboard range is unchanged returns true and restores the cut source, including the null case after a copy. Undo after the clipboard has changed clears redos and returns false.